When the app is started with a non-.vcex file on the command line, the default save name should be derived from that file, so "quiz.x" becomes "<cwd>\quiz.vcex". Today the name is built from a different value and can come out wrong. The redundant question-opening wrapper on the main window should also go.

In the import branch of startup, I mark the state dirty and set currentFileName from Path.GetFileNameWithoutExtension(CurrentApp.StartupArguments) plus ".vcex". The comment describes the intent: "quiz.x" becomes "<cwd>\quiz.vcex". StartupArguments probably does not hold just the file name that was passed, so the derived name does not match that intent. The local arguments array holds the file as arguments[1]. I will build the name from arguments[1] and leave Importer.OpenFile(CurrentApp.StartupArguments) as it is. I still need to confirm that this branch only runs when arguments has at least two entries. If it can run with fewer, indexing arguments[1] would throw.

OpenQuestion only forwards to NavigateTo, so I will remove it. The question list control that calls it must switch to calling NavigateTo(item.Source) directly, and I need to check the project for any other callers. A test should start the app with "quiz.x" and assert that currentFileName is the working directory joined with "quiz.vcex".